The calculation can only be started from the Run Calculation menu item or its toolbar button. That handler runs the development data check and other preliminary steps before it calculates. A test that fills a small structure in code cannot start the calculation itself from within the project. I want that part callable on its own, for both design methods, while the menu and toolbar keep behaving exactly as today.

Today MenuItem_RunCal_Click handles both the menu item and ToolStripButton4. It declares its working locals, zeroes Swkj, calls ChkGALDERENData and the other preliminary steps, and exits when SP_MODE is negative. Only after that does it do the real work: SaveCheck (leaving when it returns 2), the calculation, the result files and Disp_Rslt. A test could call PerformClick on the menu item, the way the data setup already does for File > New. That would also run the preliminary steps, and a test has no good way to control those. So I will split the handler at the point just after the SP_MODE exit. Everything from the save prompt onward moves into a Friend sub, and the handler ends by calling it. The locals, including the Swkj zeroing loop, go with it, since only that part uses them. The handler keeps the same order and the same exits, so interactive use does not change.

Friend is enough if the tests build into the same assembly. If they do not, the assembly's friend settings still need a look. SaveCheck still runs inside the extracted part and can show a dialog, so how a test answers it needs checking. A test should fill the data with sekkei 0 and with sekkei 1, call the new entry point, and confirm that the matching Rky_Data.txt or Rgk_Data.txt result file gets written.